The desktop viewer's WinForms code is full of noisy, redundant casts. Designer-generated colours are written as `Color.FromArgb(((int)(((byte)(0)))), ...)` when plain integers would do. `BeginInvoke` calls wrap lambdas in `(Action)(...)`. There are float casts that contribute nothing. This makes the toolbar and other forms harder to read and review. I want these expressions simplified across the viewer so that behaviour stays identical, with the same colours, the same marshalling to the UI thread and the same slide positions.

In the toolbar class, `BackColor` and `TransparencyKey` are both set through `FromArgb` with triple-nested `(int)((byte)…)` casts around 0, 0 and 42. These literals already fit a byte, so plain `FromArgb(0, 0, 42)` produces the same colour. The two values have to stay equal to each other, because the transparency key relies on matching the back colour. The slide handler computes `(int)(e.Val * (float)Height)`. Since `e.Val` is probably already a float, the product is a float either way, so the inner cast adds nothing and the outer truncation to int stays. `ShowConnectionDetailsButton` casts its lambda to `Action` before calling `BeginInvoke`. On the newer .NET WinForms that offers a `BeginInvoke(Action)` overload, the lambda binds without the cast. I still need to confirm the project targets a framework that has that overload. If it doesn't, the call fails to compile or falls back to the `Delegate` overload.

The same cleanup belongs in the other forms: the connection-strength dialog colours, the sizing image background, and the `BeginInvoke` that updates connection strength. The colours sit inside designer sections, and the designer may regenerate the verbose casts later. That is acceptable, since the output is equivalent. No logic changes here. Checks should confirm that the build succeeds, that the toolbar background is still transparent, and that the details button still appears when marshalled from a background thread.